The test host cannot simulate a Steam Deck. Every run behaves as an ordinary PC, so there is no way to test Deck-specific behaviour. One example is the settings button saving input mode 3 and reloading the menu. Tests need a way to start a run as if it were on a Deck.

Right now Boot.Setup resets the engine and sets HostSettings.PersistentDataPath and HostSettings.Version. It creates the data folder, switches Tables to local sheets and points DiscordWebhook at the local webhook server. It never says anything about the device, so whatever the game asks about being on a Deck probably comes from a default or a leftover value. I'll add an optional steamDeck parameter that defaults to false and set HostSettings.SteamDeck on every Setup. Setup is documented as forgetting any previous run, so a later ordinary run has to clear the flag rather than inherit it. Existing callers keep working unchanged.

HostSettings needs the SteamDeck property. The game code that checks for a Deck probably needs to read it through the host, which still needs a look. A test should call Setup with steamDeck set to true, boot, and click SettingsButton. It should then check that PlayerPrefs holds InputMode 3 and that Menu.instance is a new object.